Date values written into SQL text come out in a strange pattern: a quoted "{0}" placeholder, month, year and a zeroed time. SQL Server cannot reliably read that, so date filters break. Several shared static settings (US English culture, minimum and maximum dates, API version, config key names) also have no value until something assigns them at startup. Dates should go into SQL in an unambiguous SQL Server form, and these settings should be usable straight away, including from unit tests.

Right now SQL_DATE_FORMAT and SQL_DATE_TIME_FORMAT are built around a quoted "{0}" literal followed by .MM.yyyy and a time part. Used as DateTime format strings, they produce the text {0} where the day should be. That output is neither a usable composite format nor a date SQL Server parses the same way under every language setting. I'm switching to "yyyyMMdd" and "yyyyMMdd HH:mm:ss". The unseparated form is the one SQL Server reads the same way regardless of DATEFORMAT or language, which is better than picking some dotted or slashed variant. The cost is that the datetime format no longer carries milliseconds. I think that's acceptable for filters, but any caller that compares to the millisecond still needs a look.

The other statics (CULTURE_US_ENGLISH, DATE_MINIMUM, DATE_MAXIMUM, APIVERSION, CONFIG_TEMPORARY_FILES_FOLDER, CONFIG_VALUE_DEFAULT) are declared with no initializer, so they stay null or default until some startup code runs. Tests that exercise the shared helpers directly won't run that code. Giving them field initializers makes them valid from type load. CULTURE_US_ENGLISH_NUMBER is presumably a const, so initialization order is not an issue. Any startup code that still assigns these becomes redundant, and I should check it doesn't set conflicting values. A test should pin down that CStringBuilderSQL writes a DateTime as '20210304', that SQL_DATE_TIME_FORMAT renders "20210304 13:05:09", and that quoting of values like O'Brien stays doubled.